The level tests pass for the wrong reasons or fail depending on what ran before them. Coin and experience checks assume fixed saved values, so leftover state from earlier tests changes the results. Several timing checks land exactly on a boundary. The loading screen check only asks for some progress sprite rather than the final one. The zombie type check relies on a string trick. Meanwhile, using an instant revive on the death screen does not use one up. I want the revive bug fixed and the tests tightened so they are order-independent and actually pin down behaviour.

The level tests share one PlayerPrefs store, and `Level()` resets only some keys before loading level0: single-player mode, health packs and revives. Experience points and coins carry over from whatever ran earlier. The killed-wave test expects exactly 24 experience points and coins of 5024, and the double-score test expects 12 points. Those only hold if nothing before them added points or changed the balance. I'll reset experience points to 0 in `Level()`. For coins, I'll read `lm.coins` right after loading and assert the balance is that plus 24. That keeps the test honest about the payout without assuming the seeded amount. It probably depends on the manager loading its coin count from prefs, which I should confirm.

The worst gap is the revive test. It starts with two revives, clicks "USE INSTANT REVIVE x2" and checks that the player is back at `Constants.ReviveHealth`. It never checks that a revive was spent, and in fact the death-screen button calls `RevivePlayerSingle()` without touching `instantRevives`. So the game hands out unlimited revives. I'll decrement `instantRevives` in `LevelManager` and write it back to the "InstaRevive" pref before reviving. The test will then assert the pref reads 1 straight after the click, which pins both the in-memory count and the saved count.

Several waits sit exactly on a boundary. The repair is pressed for 3 seconds and the test runs 3 seconds. The skip test runs 2.9 seconds after skipping and expects wave 2 to be playing. With stepped time, an exact match can fall one frame short, and 2.9 looks like it sits just under the shortened break rather than past it. I'll move both waits to 3.1 seconds so they are clearly past the deadline. The double-score test reads the "12" text in the same frame the score changes. The label is probably only drawn on a later update, so I'll run 0.1 seconds before checking. On the loading screen, "starts with progress" passes for any frame. After a second the bar should probably have reached its last frame, so I'll assert `progress7` exactly.

The zombie-type test builds a string of seen types and sorts its characters, swapping "-1" for a placeholder and back. It works, but it is hard to read and would break on any two-digit value. A `SortedSet<int>` compared against int arrays says the same thing plainly. The type is 2 when the animator's state float is negative, meaning a crawler. Otherwise it is the action integer. I'll put that in a comment.

The boss half of that test has an ordering problem. It steps a spawn and then kills everything, so the last spawn is destroyed before `Zombies().Single()` looks for it. I'll kill first and then spawn. The first kill then clears the wave's opening zombie, ten more spawns follow, and the survivor is the 11th spawn of wave 3, which should be a boss prefab.

Other files need a look as the harness follows along. `Program.Press` probably needs an optional hold time, so a scripted repair can be held like the real button. Trigger enter/exit should probably pass the colliders found on children. That way the barrier boards, which are getting their own `BoxCollider`, can take part. Zombies with a barrier assigned should still walk, heading for the barrier before the player, instead of standing still. The tests should keep asserting outcomes such as the level state, the wave number, the pref values and the boss name, not internal timers.